The shared localization helper sits in the Fendevik.Reports namespace, but the main SolroNor application needs it as well. Form captions still come from a separate resource set that the helper cannot reach. Code in both areas should get every localized string, form names included, from one place.

Today LocStrings is declared in Fendevik.Reports. It holds three static ResourceManagers, each of which loads SolroNor.exe by a path relative to the current directory and reads Dialogs, Errors and DataHeaders. The form class keeps its own _loc and _loc2 for FormsMain and Form1, plus a loose _locAction, IpAddress and a logger. Those duplicates are going away, so form captions need a home in LocStrings. I'm moving the class into the SolroNor namespace and adding a fourth manager for SolroNor.Localization.FormNames, with a lookup method that follows the pattern of Get and GetH. I'm keeping the existing Assembly.LoadFrom approach instead of switching to GetExecutingAssembly, because that matches the other three managers. The doc comment now has to say four managers.

Every caller that used to find LocStrings through Fendevik.Reports now needs a using for SolroNor. At least one Fendevik.Reports.FendevikDB file gains one. I still need to check the other call sites and anything that read the removed form fields. A missing key still returns null. A test should look up a known FormNames key and confirm the result is not null.